Duplicating EDACS IP group sets runs in the background, and two things go wrong. First, if the background copy throws, the progress bar never stops, and the user sees no error at all. Second, the import path fills the selection and then removes entries from it and clears it right after starting the duplicate, so the sets that get duplicated depend on timing. Duplication should always act on the selection as it was when it was requested. A failure should be logged and shown to the user, and the progress indicator should always be stopped.

Right now DuplicateEdacsIpGroupSet starts AsyncDuplicateSets on a worker thread. It attaches AsyncDuplicateEnd through ContinueWith with OnlyOnRanToCompletion on the UI synchronization context. When the task faults, that continuation is cancelled instead of run, so the progress bar is never stopped and nothing reports the exception. The code's own comment admits this. AsyncDuplicateSets also makes its own copy of SelectedSets, but that copy is made on the worker thread whenever the task gets scheduled. In the import flow the caller fills SelectedSets, calls DuplicateEdacsIpGroupSet(true), then goes on to remove items and Clear. The worker may therefore read a partly changed or empty selection, and it reads a collection the UI thread is changing.

For the snapshot, I'll take SelectedSets.ToList<object>() on the UI thread just before starting the task and keep it in a new field, _setsToDuplicate. Passing it as task state would also work, but AsyncDuplicateSets is public and takes no arguments, and other code may call it directly. So the method keeps its signature. It takes the snapshot with Interlocked.Exchange(ref _setsToDuplicate, null), which clears the field so a stale snapshot can't be reused. It falls back to copying SelectedSets when no snapshot is waiting, so direct calls behave as they do today. The exchange also makes the hand-off from the UI thread to the worker well defined.

For faults, I'll switch the continuation to TaskContinuationOptions.None so AsyncDuplicateEnd always runs. It must then check value.IsFaulted before touching value.Result, because Result on a faulted task rethrows as an AggregateException. On fault I'll take GetBaseException(), log it through Logger.Error in the same shape the rest of the class probably uses, and show the message in RPMMessageBox. The success path stays the same. I still need to check that the progress-bar stop and any other cleanup later in AsyncDuplicateEnd run on both branches and are not nested inside the success branch. The existing race, where the bar is shown after the task starts, is a separate matter that I'm not touching here. Cancellation can't really happen with CancellationToken.None, so I'm not adding a canceled branch.

Tests should pin down two things. First, a duplicate started from the import path copies exactly the sets that were selected at the call, even when the selection is cleared right afterwards. Second, when AsyncDuplicateSets throws, AsyncDuplicateEnd still runs: the error is logged and shown, the progress bar is stopped, and no AggregateException escapes. A direct call to AsyncDuplicateSets with no pending snapshot should still use the current selection.